Several test files repeat the same three steps to check that something survives a reload: quit, restart the program on the same data, then enter slot one again. The copies can drift apart. Reloading should be one shared, named step that every persistence test uses the same way.

Right now the chest test that moves dirt from slot 3 to slot 6 tacks "quit" onto its Play.Run, calls Play.Restart, then Worlds.Enter("Slot(Clone)#1/Full/Play"). The player, inventory and world tests do the same thing inline. BlockTests has its own private Reload helper with that exact body. So one idea lives in several places, and some copies fold "quit" into a larger Run call while others call it alone. If the slot path or the restart routine ever changes, every copy has to be found and edited.

BlockTests' Reload only serves that one class, so I'm moving it onto Worlds, next to Enter, as PlayAgain, and removing the private copy. In the chest test I drop "quit" from the drag-and-close Run, because the helper quits for itself. Any caller that keeps its own "quit" would quit twice, so each call site needs checking. The assertions stay as they are: dirt count 5 in ChestSlot #6 after reload, plus the existing player, inventory, block and bucket checks. They show that behaviour is unchanged.